When a monthly-value cell is still being edited and the user picks Graph, Save or Save As on this form, the pending value must first be committed and validated. Under Mono an invalid entry can slip past and the action proceeds. A rejected value should stop the action on both .NET and Mono, as the other data-entry forms should too.

Today the Graph handler, mnuSave_Click and SaveAsToolStripMenuItem_Click all start by calling the form's Validate(). The comment expects that call to commit the current cell and return False when CellValidating cancels. The project already noted that Mono's Me.Validate does not route an open cell edit through CellValidating. On Mono, Validate() can return True with the edit still pending. check_the_grid_values then probably inspects stale committed values, and save() or the chart may run without the user's entry ever being checked.

I will call dgv_monthly_values.EndEdit() directly. It commits the edit, raises CellValidating, and returns False when the handler sets Cancel, which is the contract the handlers already rely on. If no cell is in edit mode, EndEdit() returns True and the flow goes on to check_the_grid_values unchanged. The same swap and comment wording belong in the sibling forms. A test should leave an invalid value in an editing cell, click Save, Save As and Graph, and confirm that nothing is written or charted. It should also confirm that a valid pending value is committed.